The grid settings properties `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` on `GridView_Atributos`, and the `Icone_Briridor` region label, use a meaningless word where "Linha" is meant. This makes the line-wrapping options hard to find and understand. They should read `Quebrar_Linha_Header` and `Quebrar_Linha_Row` everywhere they are used, with grid behaviour unchanged.

In this screen the grid setup builds an `ExtGridView.GridView_Atributos` with `Quebrar_Briridor_Header` set to true and `Quebrar_Briridor_Row` set to false. After binding, a region named `Icone_Briridor` walks the rows and gives every row whose Tipo is not "Usuário" the group icon. The word "Briridor" is unclear and hides that these settings are about line breaking ("Quebrar Linha"). The same property pair is set in many other forms, so renaming the properties where `GridView_Atributos` is declared forces every initializer that sets them to change together, or the build breaks. A rename is cleaner than keeping the old names as aliases, which would leave two spellings around.

In this file I only rename the two initializer members and the region pair. The region name appears on both `#region` and `#endregion`, so both are renamed to match. Values stay as they are: header wrapping true and row wrapping false here. Elsewhere the values carry over too, including the restriction screen that sets row wrapping to true. The compile itself is the check. I still need to search for any leftover "Briridor" uses.